When cleaning up export rows for a network, the SQLite layer picks out valid GeoNet hosts by comparing against a hand-typed "GeoNet" string. If that text ever differs from how host types are actually stored, valid export rows get deleted. The host-type name should come from one shared source.

Right now the cleanup builds validHostIds from sensorHostRepository.GetHostInfos, passing a literal "GeoNet" as the host type along with the network's serial number. Any SensorExport whose HostId is not in that set gets deleted. The literal is only correct as long as it matches exactly how host types are written when hosts are saved. Elsewhere, host types appear to be stored as enum names, for example nameof(HostType.Logger4Ch) in the tests. So a typo or a rename would quietly produce an empty set, and every export row for the network would be wiped.

Passing HostType.GeoNet.ToString() ties the lookup to the enum. This also lines up with how other host types are referred to. I should still grep for other "GeoNet" literals used as a host type and check that GeoNet really is a member of HostType. A test should insert a GeoNet host plus one other host under the same serial number, then confirm that only the other host's export rows are removed.